The fixtures view model no longer fits the services it sits on. Placing a fixture at an address goes through a factory and a direct create call, so the placement cannot be undone and can disagree with the fixture store. The fixture-browser preview still builds its channels by parsing the mode and patching in metadata. Custom fixture import and editing duplicate dialog logic that the custom fixtures panel already owns. Output setup also assumes a send job always exists. Placement should be undoable, previews should come from mode metadata, custom fixtures should go through the panel, and startup should work without a send job.

Today AddFinalFixtureAsync asks Services.Mutations.FixtureFactory.FromPreferencesFactory for a fixture. When fine mode is off, it copies the record's values onto the coarse channels, skipping fine and virtual ones. It then calls Fixtures.Create and seeds the returned presenter into _fixturePresenterCache. None of that passes through _commandManager, so the user cannot undo a placement. The presenter also arrives by a side path rather than from the store the rest of the view model reads.

I'll turn the 1-based start index into a placed copy of the record. Universe is (startIndex - 1) / 512 + 1 and StartChannel is (startIndex - 1) % 512 + 1, so 1 is universe 1 channel 1 and 513 is universe 2 channel 1. The colour goes in as color.ToUInt32(). That record is patched with a BundleUndoCommand over PatchFixturesBundle, sent through _commandManager. If the command throws, UiLogger logs it and I return. Otherwise I materialize the cache's presenters and look up placed.Id. If the cache is null or the lookup fails, I return quietly, because there is nothing to initialise or select. The value copy goes away, since the bundle carries the record as it stands. Fader refresh becomes hk.OnNext instead of the cast through MainWindowViewModel.FixturesViewModel.FaderUpdates.

For the browser preview I drop DmxParser and the count-matching enrichment. Channels come straight from GetMetadataForDmxMode, with a null result treated as an empty list. Each channel becomes a ChannelRecord with a fresh Guid, offset equal to its index, a LedChannelMetadata holding the name, function and default value, and the source metadata. One edge case changes behaviour: a mode with no metadata now previews with zero channels, where parsing used to give some. The presenter constructor now takes RalbenorDataConverter, the configuration store, programmer state and localization, because the preview is not a patched fixture.

The custom fixture dialogs are a different case. OnOpenCustomFixtureEditorAsync, ImportCustomFixturesAsync and ShowCustomFixtureDialogAsync duplicate what the panel does. Import now points at CustomFixturesPanel.ImportCommand and the editor command at OpenCustomFixturesEditorCommand. EditCustomFixtureV2Async delegates to OpenCustomFixtureDialogAsync. Alongside this, the panel is built with HandleOpenCustomFixtureAsync as its callback. I still need to check that the shared path patches a result flagged for patching, as the removed code did.

On output, no SendOutputJob is built here any more, so creating _networkOutputSender is guarded on jb not being null. I also need to confirm that later code using the sender tolerates null. The fader wiring moves to the current names: UnsubscribeFromFader, ApplyMappingToFixture, OnFaderDoubleClick and OnFaderValueMove. DragEndedHandler only signals hk, because value edits are recorded by the mutation dispatcher as they happen; the height reset and selection toggle go. Elsewhere the duplicate check reads AbsoluteStartAddress - 1, presenters expose Faders and FixtureId, and universes come from CreateUniverseDescriptions.

Tests should pin the address split at 1, 512 and 513, and check that undoing a placement removes the fixture. A failing command should log and leave the selection unchanged. A preview's channel count should equal the metadata count, and null metadata should give an empty preview. Output setup should complete without a send job and leave the sender unset.